The ABB controller Grasshopper type does not persist or convert. A saved definition loses its controller on reload. Casting to an unrelated type reports success. Anything, even a bare PC SDK controller, is accepted as a source without the wrapped value being set. The controller should survive save/load by address, and casts should succeed only when they actually can.

Right now Write stores nothing. Read returns true without restoring anything, so after reopening a file the goo reports success but holds no usable controller. CastTo ends with return true even when CastToClass fails, and CastFrom returns true for every source without assigning Value. Downstream components are therefore handed garbage silently.

I'll write the controller's IP address under the key "IPAddress". On read, I'll rescan with a NetworkScanner and look up the first controller at that address through ABBCOMCommon.GetTheFirstController. Read returns whether a controller was found, so a missing robot shows up as a failed read rather than a false success. That helper needs a real body: scan, then match by IP string. Storing the address is the natural key, because the controller object itself cannot be serialized.

CastTo should fall through to false. CastFrom accepts either an ABBController or a raw Controller, wrapping the latter, and rejects everything else. The stale FURoboticsCore using goes away.

Tests should check these cases:
- A Write/Read round trip recovers the same system.
- An unknown address yields a failed read.
- CastFrom accepts both source kinds and rejects strings.